The job 25 test checks only that the interface key hides and shows the interface, and that the menu bar and city plate take turns. It never checks what happens to a tutorial the player has closed. A closed tutorial should stay closed when the interface comes back, and reopen only through its return button.

Right now `InterfazYMenus` presses "key U" once to hide `elCanvas` and `fondoTutorial`, then again to bring both back. It then toggles `botonMenuMenu`. It never checks whether restoring the interface brings back a tutorial the player has dismissed. The risk is that the show path reactivates `fondoTutorial` whatever its earlier state was. That would undo the player's choice every time they use the interface key. I still need to look at the game code to see how it tracks this. I'll add the case to the existing test rather than write a separate one. The test already has a game in the right state, and the job covers this behaviour too. The comment should also say the job covers the interface button as well as the key.

The new steps press `cerrarTutorial`, then "key U" twice. After that, `fondoTutorial` must be inactive and `vuelveTutorial` active. The return button has to survive the hide/show round trip too, or the player loses the way back. Pressing `vuelveTutorial` must then show `fondoTutorial` again and hide `vuelveTutorial`. These checks come before the menu assertions, so the state they leave must not disturb those.